On Linux under Mono, the headers of the SQL list grid do nothing. Clicking a row header does not select the row. Double-clicking a row header does not switch between row and cell selection. Clicking the "?" cell in the top-left corner does not limit selection to one row, and double-clicking it does not show the help box. These all work on Windows. Double-clicking the row that is already current should run the list's action, but it can open a cell editor instead. The list should behave the same with a real mouse on both platforms.

Today the constructor attaches inline lambdas to RowHeaderMouseDoubleClick, RowHeaderMouseClick, CellMouseDown and CellMouseDoubleClick on m_SqlListView. A row header click sets m_RowSelection to true and calls GoToRow. A row header double-click toggles m_RowSelection and calls GoToRow. CellMouseDown on column -1, row -1 turns MultiSelect off, and on any other cell turns it on. CellMouseDoubleClick on -1/-1 shows the help message box. All of this depends on the grid raising its cell-level mouse events for header cells, and Mono's grid raises them only for data cells. The tests could only reach these handlers through reflection, and the helper note says Mono even throws on the top-left cell before raising the event. So the handlers are correct; they simply never run on Mono.

I want the same handler code to run on both platforms, so I first pull each lambda into a local DataGridViewCellMouseEventHandler: l_RowHeaderDoubleClick, l_RowHeaderClick, l_CellMouseDown and l_CellMouseDoubleClick. Each one is still subscribed to its own event, so Windows behaves exactly as before. Then, only when Environment.OSVersion.Platform is Unix, I also hook the grid's plain MouseDown, MouseClick and MouseDoubleClick events. I handle each with one shared local lambda. It calls m_SqlListView.HitTest on the mouse position and builds a DataGridViewCellMouseEventArgs from the hit's column and row. It forwards to one handler for a RowHeader hit and another for a TopLeftHeader hit, and ignores everything else. Data cells are ignored because Mono already raises the cell events for them, and forwarding them too would run the handlers twice.

Why not subclass the grid or override its protected mouse methods? The plain events are public, and reusing the existing handlers keeps a single copy of the logic. The platform check matters: on Windows the real header events already fire, so forwarding there would run every handler twice. Double-running would do real harm, because the double-click handler toggles m_RowSelection rather than setting it.

The mapping has to mirror what the real events would have done. MouseDown sends both a row header hit and a top-left hit to l_CellMouseDown, since CellMouseDown on Windows fires for both. MouseClick sends row headers to l_RowHeaderClick and passes null for the top-left, because nothing handles a single click there. MouseDoubleClick sends row headers to l_RowHeaderDoubleClick and the top-left to l_CellMouseDoubleClick. For the top-left cell I rely on the hit test reporting -1 for both column and row, which is what the handlers check. A double-click arrives after a single click, so a row header first forces row selection and then toggles it to cell selection. That matches the order the real events use.

Separately, double-clicking the current row under Mono can probably open an editor despite EditMode being EditProgrammatically. Setting ReadOnly to true on m_SqlListView in the designer setup should stop that, so the double-click reaches the list's action instead. I still need to check that nothing writes to the grid's cells in a way that ReadOnly would block.

The tests should stop calling the protected methods through reflection and drive real mouse input at pixel positions instead. Mouse down on a data cell must leave MultiSelect on, and mouse down on the "?" corner must turn it off. A double-click on the corner must show the help box. A click then double-click on a row header must leave cell selection on that row, and a later click on another row header must give FullRowSelect with that row selected. A double-click on the current row must run the list's action without showing a cell editor.